The settings code in GameDataManager is wordier than it needs to be. Loading each boolean preference (gravity, prompts, sound, limit-release-cards) reads an int into a temporary and then turns it into a bool with a redundant `? true : false`. Each setter likewise builds a throwaway int before writing to PlayerPrefs, and the failure-statistics method copies the suit count into a local just to build a key. I want this tidied so the code is easier to read. Saved preferences, defaults, key names, and listener notifications must behave exactly as they do today.

Right now the awake/initialisation block reads four boolean settings from PlayerPrefs. For each one it gets an int with a default, stores it in a local such as canGravityInt, and then assigns the field with `(x == 1) ? true : false`. That ternary is redundant, because the comparison already yields a bool. The defaults differ and have to stay that way: gravity, prompt and sound default to 1, so they come out true on a fresh install. Limit-release-cards defaults to 0 and comes out false. The background and card-front type IDs are read straight into their fields already, so they need nothing.

The four setters share the same shape. Each assigns the field, computes a local int with `? 1 : 0`, calls PlayerPrefs.SetInt with it, and then notifies the delegates in _changeDelegates. SetCanPlaySound also pushes the new value to SimpleAudioManager.ShareManager. UpdateFailed copies _cardColorCount into colorCount only to build the "CardColor_" + n + "_" prefix. None of these locals carries meaning the expression doesn't already show.

My plan is to inline each expression where it is used. Loads become `PlayerPrefs.GetInt(Key, default) == 1`, and writes pass `field ? 1 : 0` straight to SetInt. I thought about a pair of small helpers for reading and writing a bool preference. With only four call sites, each already a single line once inlined, a helper adds indirection without shrinking anything, so I'll leave that out here. SetCanPrompt reads the parameter canPrompt rather than the field _canPrompt in its ternary. The field was just assigned from the parameter, so the two are equal, and I'll keep that form as it is rather than mix in an unrelated edit.

The edge case worth being careful about is the exact comparison. The read side tests `== 1`, not `!= 0`. A stored value like 2 therefore reads as false today, and it must still read as false, so I'll keep `== 1` exactly. The order inside each setter matters as well. The field is set before the write and before the delegates run, so listeners that read back from the manager see the new value. That order stays as it is. The comment above the key prefix in UpdateFailed still describes the behaviour, so I'll keep it and only drop the local.

Nothing outside this class should need to change, since no public signature or key string moves. Callers of SetCanGravity, SetCanPlaySound, SetCanPrompt and SetIsLimitReleaseCard see the same behaviour. Other files in the same cleanup may get similar treatment, but that is separate from this class.

A test should pin down the round trip for each setting. Clearing PlayerPrefs and initialising should give true, true, true and false for gravity, prompt, sound and limit-release-cards. Calling each setter with false and then true should store 0 and 1 under the right key and fire the matching delegate callback with the new value. A stored value of 2 should still read back as false. For UpdateFailed, setting the suit count to a known value and calling it twice should raise "CardColor_<n>_FailedCount" by two.